The level-up screen only works because the experience tests put new-level messages straight into the session's list. In the running game, nothing polls the game server for its events, and the session ignores the NewLevel event, so a player who levels up never sees the level-up play on the results screen. New levels that the game server reports should reach the results screen through the logged-in session. One or several levels in a round should play in turn, each level once. The award art the results list needs should come from the game's own configuration.

The experience-points tests bypass everything between the game server and the panel. They add NewLevelMessage objects to ClientSession.instance.newLevelMessages by hand. The first test also registers a longDrive AwardDef itself. So the tests pass whether or not a real NewLevel event could ever arrive. In the session code today, OnEventReceived passes on buddy, presence and urgent-message events, but has no case for NewLevel. Nothing starts a poll of the game server once the session begins. So in play the list the panel reads stays empty.

Elsewhere I am making the session start the poll when it begins and handle the NewLevel event by adding it to newLevelMessages. That is why NewLevelMessage becomes a BaseEvent. In this file I want the tests to travel the real road. A small NewLevel helper queues a "NewLevel" event for player1 on StandIns.GameServer. Its attributes are Level, Experience, ExperienceRequiredThisLevel and ExperienceRequiredNextLevel, matching the XmlAttribute names on NewLevelMessage. I could keep seeding the list and test the session handler on its own. But that would again leave the poll, the parsing and the dispatch untested, and that gap is exactly where the bug was.

The hand-made AwardDef goes too, because boot now loads award definitions from Config/awardDefs. I still need to check that this config really holds longDrive with a large icon URL, or the entry art in the first test will be missing. I am assuming player1 is the logged-in player by the time RoundEarning and Panel run; that probably holds through the test boot, but it is worth confirming.

Timing is the delicate part. The event is queued before the panel is made and is fetched only by a later poll. The panel's tally runs over frames, so the message probably arrives before the tally reaches the level boundary. If the panel reads the list only once at Init, this would break, and I should look at that. In the two-level test, both events must come through in the order queued, so level 3 plays before level 4.

Beyond the existing asserts on the bar, the level-up and the buttons, the first test should pin how delivery went. Once the screen has finished, the session list should hold exactly one message, at Level 3. That catches a poll that delivers the same event twice, and a parse that drops or garbles the level. The two-level test keeps its check that the tally reaches the final level label, which now also proves that both polled events were seen.